The system control window lets an administrator edit the general configuration: company, working days, backup reminders, how the clock registers events, the reader, the logo and the electronic payroll data. It does not show the concept codes that the Nomipaq export writes for days worked, overtime, rest, vacations, unpaid and paid permits, incapacity, maternity, holidays and absences. The only way to change those codes today is to edit the stored configuration by hand. They should be visible and editable in the same window, saved together with the rest of the configuration, so each company can match its own Nomipaq catalogue.

Right now ControlSistema loads the stored general configuration through ConfiguracionGeneralControl. It copies into controls only the fields it shows, then writes those controls back onto the same object before calling Guardar. Everything it does not show goes back unchanged, and that is why the Nomipaq concept codes survive a save even though nobody can see them. The configuration object already has DiasTrabajados, HorasExtras, Descanso, Vacaciones, PermisosSinSueldo, PermisoConSueldo, Incapacidad, Maternidad, Feriado and Faltas. The window simply never surfaces them.

I will add the ten fields alongside the electronic payroll fields rather than open a separate dialog. The window already follows a simple pattern of one control per field, filled in the load method and read back in the save method, and a second window would duplicate the load-and-save cycle and risk one save overwriting the other. The designer gets ten label and text box pairs below TxtLeyendaRecibo, named with a Nomipaq prefix so they stand apart from similarly named fields elsewhere. They take the next tab indexes after 83, in the same order as the assignments. I will also update the class summary so it mentions the export's concept codes.

On save I trim each code, the same way the other identifiers such as TxtNumeroCuenta are trimmed. A stray space in a concept code would probably end up in the export file and not match the catalogue. Free text like TxtLeyendaRecibo stays untrimmed. I am not adding validation, because I don't know what formats Nomipaq accepts. An empty box saves an empty string, which matches what the other text fields do. The assignments sit inside the existing try blocks, so a load or save failure goes through the same error path as before.

A test should open ControlSistema with known codes stored, check that each box shows its own value, change a few, save, and reload to confirm the new values persisted. It should also confirm that surrounding whitespace is trimmed and that fields the window does not show come back unchanged. The export tests elsewhere should still produce the same concept codes when the configuration is not touched.